The test fixture for the Exchange 2013 tests builds the fake Windows directory path in three separate places: once inside the log directory path, once when creating the directory before a run, and once when setting the child process's windir variable. These copies can drift apart. The fake Windows root should be defined once, so that every use stays consistent and the path is easy to change.

Right now `LogDir`, the `Directory.CreateDirectory` call in `Run`, and the `windir` entry in the process environment each pass `dir` and `"Windows"` to `Path.Combine` separately. They agree today, but if someone renames the folder or moves it, they have to find all three. If one is missed, the test process writes logs under a windir that `LogDir` no longer points at. The failure would probably look like missing log files and not like a path mismatch.

I'll add an expression-bodied property, `Windir`, next to `LogDir`. That matches how `LogDir` and `Stubs` are already written. Then `LogDir`, `Run`'s directory creation, and the `windir` environment variable all use it. A property fits the field style better than a readonly field, and computing it each time costs nothing. The behaviour stays the same: the resulting paths are identical, so the existing tests should pass as they are. No test needs adding. The value lies only in keeping the created directory, the environment value, and the expected log location in step.